The public string fields on PPInfo, which hold a device's identification data, have no descriptions. Readers have to guess what LibCyvinix, A_USB or LibComm hold and what values to expect. Each field needs a short explanation so the class reads on its own.

PPInfo is a plain data holder with public string fields: Port, Manufacturer, Model, Firmware, SpecVersion, AppVersion, SerialNumber, LibCyvinix, A_USB, I_USB and LibComm. None of them is documented. Some names explain themselves, but abbreviations like LibCyvinix and LibComm, and the pair A_USB and I_USB, are unclear. Someone filling or reading this object has to look at other code to learn what goes in each field. A_USB in particular holds a flag stored as a string, so noting that it holds "TRUE" or "FALSE" stops people from comparing it against other spellings.

I'm adding short trailing line comments rather than per-field XML doc blocks. That keeps the compact one-line-per-field layout, and the fields are simple enough not to need more. I_USB's meaning is unclear to me, so I'll leave it without a comment rather than guess. Behaviour doesn't change, so nothing else needs updating and there is nothing new to test.